When several files are dropped at once, the MP3 check accepts the drop if only the last file is an MP3. A mix like a WAV followed by an MP3 gets through. A multi-file drop should count as MP3 only when every file is an MP3.

The existing test expects MainHandler.IsMp3Path(null, ["a.wav", "b.mp3"]) to be true and ["a.mp3", "b.wav"] to be false. So the list branch probably decides from the last entry only, not from the whole list. That lets a non-MP3 file slip through whenever an MP3 comes last, and the cutter then receives input it cannot handle. The fix is for the list form to require that every path passes the same extension test the single-path form already uses. That test is case-insensitive, which the "Song.MP3" assertion depends on. Reusing it keeps both forms consistent instead of adding a second, looser check.

The tests need to pin down several cases. A list of all MP3s with mixed case returns true. A non-MP3 in the first position returns false. A non-MP3 in the last position still returns false. An entry with no extension at all, like "b", also returns false, matching how the bare "song" case is treated. I still need to look at how an empty or null list behaves, and at whether callers rely on the old last-item behaviour.